In the cone/cylinder drawing routine, the two lists that collect the cap vertices are named `v_sides` and `v_bottom`, but they actually hold the outline of the cap at the `radius_from` end and the cap at the `radius_to` end. The names mislead anyone reading or changing the cap code. Rename them to match the ends they describe, with no change in behavior.

The routine builds each slice's side polygon in `v`. When `radius_from` is nonzero it also collects one vertex per slice from the `-half` end into `v_sides`. When `radius_to` is nonzero it collects one vertex from the other end into `v_bottom`. Under mask bit 0x02 the first list is reversed and drawn as a cap. Under mask bit 0x04 the second list is drawn as a cap. So `v_sides` holds the from-end cap, not any side geometry; the sides come from `v` under bit 0x01. `v_bottom` picks an orientation ("bottom") that depends on how the shape happens to be rotated. The code and its comments already talk in terms of `radius_from` and `radius_to`, so I'm naming the lists `v_from` and `v_to` to line up with that vocabulary.

This is a pure rename. The `Reverse()` call on the from-end cap stays, because it keeps both caps facing out. The mask checks, vertex indices and draw calls stay the same. Both lists are local to this block, so nothing else should reference them, though a quick search is worth doing. For a test, I'd render a truncated cone with masks 0x02, 0x04 and 0x07 and check that the output is identical to before, including each cap's winding.